Firing the pistol in the test host makes no noise that AI can perceive, so a guard never reacts to gunfire. The pistol shot should produce a sound that AI hears: loud, and carrying well beyond a footstep, yet limited in range. That way a guard close enough notices the shot and one far away does not.

Today the pistol's shot state, "Pistol Shot", has a duration, a hit layer, an ammo cost, a hitscan, a contact table and damage, but no sound asset. Its viewmodel also has no sound source to play one on. So nothing reaches the AI hearing system when the player fires. I'll give the shot a "Pistol Report" sound asset with both AI levels set to Major, so a hearing config's major range applies, and a rangeMax of 30. I'll also give the viewmodel a "Pistol Sound" source, since the report plays on the model's first source. Setting it up through the existing asset helpers keeps it in line with how the rest of the host builds the pistol.

The test needs both sides of the boundary. First, fire from a spot some 25 m from the guard's round and assert no "'Guard' heard 'Pistol Report'" entry appears in the log after that point. Then move back to the start, fire again, and assert the entry does appear. Checking that the loaded ammo drops to 5 and then to 4 proves each shot actually fired. The player faces away from the guard's ground so the hitscan can't hit the guard. NOTARGET has to be turned off, because a hidden player's sounds are not listened to.